The unknown-enum fallback is used as an extension method on enum values, so it appears on every enum and reads as if it belonged to the enum. Call sites should invoke it explicitly as a plain static helper, with unchanged behavior.

Right now the default branch of the switch on EmailAlertType in DefaultMarginCallsProvider calls emailAlertType.HandleUnknownEnumValue(...). It passes a fallback built by CreateDefaultMarginCall with the largest value from _defaultMarginLevelsProvider.DefaultMarginLevels, plus nameof(DefaultMarginCallsProvider) as the caller. The behavior is fine. The only problem is the extension-method form. Since the helper is probably no longer an extension, this call site has to pass the enum value as an ordinary first argument to UnknownEnumHelper.HandleUnknownEnumValue.

I keep the arguments and their order the same: the value, the fallback, then the caller name. That way the returned margin call and any logging or reporting inside the helper stay as they are. Other call sites across the project probably use the extension syntax too and need the same rewrite. It's worth checking that the helper's signature and namespace line up. A test should confirm that an EmailAlertType value outside the handled cases still returns a default margin call built from the maximum default margin level.